The static property that switches the WCF API service into offline mode is misspelled as "OffineMode". The same goes for other typos, such as the "mexHeight" parameter on GetImage. These names are awkward to find and to type. The ask is to spell them correctly everywhere they are referenced, with no change in behaviour.

Today WcfApiService exposes a public static bool named OffineMode. Init writes it to the log as the offline flag, SetOfflineMode assigns it, and CloudService.ServerUrl reads it to choose between the local fake server and the real API host. The wrong spelling also sits next to SetOfflineMode, which is spelled correctly, so anyone searching for "Offline" misses the property. I want to rename it to OfflineMode and not add an alias. An alias would leave two names for one flag. The property is static and set only through SetOfflineMode, so only compile-time references should be affected.

Because the property is public, I have to update every reader. CloudService.ServerUrl is one, and I still need to search the other projects and any reflection or serialized uses by string name. I am also fixing the mexHeight parameter to maxHeight in the GetImage interface and its doc comment. That could matter to callers that use named arguments, so those need checking. A test only has to confirm that ServerUrl still follows the flag after SetOfflineMode(true) and SetOfflineMode(false).